In the user panel setup, the local `dbTab` instance has the unclear name `ToolcToolc`, which doesn't say what it holds and makes the code hard to read. Rename it to something descriptive that matches the file's object-naming style, with no change in behaviour.

Right now the method builds a `dbTab` in a local called `ToolcToolc`. It copies `ZZLiveBlock`, `Trans`, `LOGON_LANG` and `UID_CODE` onto it and calls `Create()`. Then it takes `Panels` into `objWebPanels`, which goes to `oWindow.AddPanels`. The name `ToolcToolc` tells a reader nothing. It's unclear why it was chosen. Nearby variables use prefixes like `oWindow` and `objWebPanels`, so `objDbTab` fits in, and I'm going with it. I'll realign the assignments to the same column as the surrounding code.

This is only a rename of a local. The order of assignments and the `Create()` call stay the same, as do the types and what reaches `objWebPanels`. I'll check the rest of the method for any later use of the old name, since the compiler would catch a missed one. No new test is needed. An existing check that the window still gets the same panels is enough.